Nothing checks that a packet awaiting acknowledgement still times out when the gateway never answers while other traffic, such as CAN frames, keeps going out more often than the acknowledge timeout. Steady traffic must not keep the timeout from firing, so this needs a regression check.

The Communicator lets a caller set an acknowledge timeout with SetTimeout and raises PacketTimedout when a packet goes unanswered. Existing tests probably cover the quiet case, where only the waiting packet is in flight. The risk is a timeout that is restarted or reset by later sends. Then a steady stream of CAN frames, each sent faster than the timeout, would keep pushing the deadline back, and the unacknowledged packet would never be reported. I still need to check how the timer is actually armed. Either way, this behaviour is worth pinning down with a test.

I bind a plain UdpClient as a gateway that never replies and set the timeout to 200. I send one ReadWriteValuePacket, which expects an acknowledgement. Then I keep sending Can20aDataPacket frames every 50 ms until the event fires or 5 seconds pass. I assert that the event was set. The 5-second cap keeps a regression from hanging the test run. I avoid asserting exact timing because that would be flaky. I assume CAN data packets are not themselves awaiting acknowledgement, so the only timeout expected is the value packet's. That assumption is worth confirming.